Several lookup and XML-editing routines in the configuration code use throwaway names like tmp, temp and tempNode for variables that carry real meaning. This makes the node-walking logic harder to follow and review. They should be renamed to describe what they hold, with behavior unchanged.

The path lookup splits the key into parts. If there is only one part, it returns the root _nodeStructure. Otherwise it walks node.Children with TryGetValue into a variable named tmp. It resets tmp to null and breaks when a child is missing. It returns tmp, not node. That last detail is easy to misread with a name like tmp. The returned value is the last child found, or null on a miss, so calling it child makes both the out parameter and the return value self-explanatory. The other file has the same problem. temp is really the parent of the node being removed, and tempNode is the first installation node, so parentNode and installationNode fit.

This is a pure rename. Every use of each variable has to move together, including the out argument and the final return, or the method will not compile or will return the wrong thing. I am deliberately leaving the control flow alone: the early break, the null reset, and returning child rather than node. Existing tests of path lookup should keep passing as they are. Worth pinning down: a missing intermediate segment returns null, a full path returns the leaf, and a single-part key returns the root.